The Send method in FTPLister writes its log line in two places: once after a successful response and once in the exception handler. The two lines build the same timestamp, method and URI text, so a format change has to be made twice and they can drift apart. Each request should still produce exactly one log entry, built in one place.

Right now Send appends to log inside the response Using block, where it uses resp.StatusDescription.Trim, and again in the Catch block, where it uses ex.Message. Both calls build the same prefix by hand: Now formatted as "yyyy-MM-dd HH:mm:ss", then req.Method, then req.RequestUri. Only the last part differs. I'll keep that varying text in a local outcome and write the log line once, after End Try. That way the prefix lives in one place and every call to Send still logs exactly once.

Every path that reaches the log line sets outcome first. Either the response completes and outcome takes the status description, or something throws and the Catch sets it to the exception message. There is one small difference from before: on success, the log line now runs after the response is disposed, not inside its Using block. That is fine, because only a string is kept. comFun.DE(ex) still runs in the Catch, and answer is returned unchanged. A test should check both cases. On success, the log line should end with the trimmed status. On failure, it should end with the exception message and Nothing should be returned.